The helpers in this class that split a setting string and parse its parts into a list of doubles or ints use local names like air3, air4, air5, air7, air8 and air9. These names say nothing about what they hold, and they hint at an "air" meaning that has nothing to do with the parsing. They also differ between the two branches of each block, which makes the repeated parsing code hard to read and compare. Please give these temporaries clear, position-based names across all the parsing blocks, with no change in behaviour.

Each of these parsing blocks takes valuesArry, creates a list named vlaue, and branches on valuesArry.Length > 1. Each branch copies the leading array elements into string locals and parses them. For doubles it uses double.Parse with CultureInfo.InvariantCulture, and for the int block it uses plain int.Parse. It then assigns the list to result and returns true from the first branch and false from the else branch. The first block reads three elements. The rest read two, and one of those builds a List<int>.

The problem is only readability. The locals are called air3, air4 and air5 in the true branch and air7, air8 and air9 in the else branch. The numbers do not match the array indices, and the "air" prefix means nothing here. A reader comparing the two branches has to check each line to see that they read the same elements. Since every local holds the element at a fixed position, I'll call them first, second and third, matching indices 0, 1 and 2.

I'm keeping this a pure rename and not folding the parsing into a shared helper or a loop over valuesArry, even though the code invites it. The branches differ only in their return value, and merging them would change structure. That deserves its own review. The InvariantCulture arguments stay exactly as they are, because the nearby comment shows that locale handling was a deliberate choice. The int block also keeps its current int.Parse calls, so this step changes no parsing behaviour.

Scoping has to be checked. The same names can appear in both the if and the else block because those are sibling scopes. However, C# rejects a local that reuses a name from an enclosing scope. So for each method I need to confirm there is no outer variable, parameter or lambda parameter already named first, second or third. I'll let the compiler confirm this across all six sites.

Renaming also brings some odd conditions into view. The three-value block tests Length > 1 and then reads index 2. Every else branch runs when Length is at most 1 and still reads index 1. Those reads would throw on short input. I'm not changing that here, but it is worth a separate look so it isn't mistaken for intended behaviour. The misspelled list name vlaue and the array name valuesArry also stay as they are in this pass, to keep the change narrow.

Nothing outside these blocks needs to change, since the renamed names are method-local. A test should pin down that behaviour is unchanged. For each helper, feed a well-formed string with the expected number of parts and assert the list contents and the true return. For the double helpers, include a decimal value so the invariant-culture parsing is exercised under a non-English current culture. For the int helper, check that both integers arrive in order. If tests already cover these methods, they should keep passing unchanged, and that is the main check for this change.